When the writer lock times out, Insert on the thread-safe collection logs under the wrong method name and then falls back to an unlocked Add at the end of the list, silently ignoring the index. The caller should get the failure and the list should stay untouched. Also, the non-generic IList.Add should report the real index of the added item, even when other threads write at the same time.

Today the catch for ApplicationException in the insert path logs ".Add: AcquireWriterLock timeout" and then calls base.Add(obj). That is wrong twice over. It appends instead of inserting at the requested index, and it writes to the list without holding the writer lock, which defeats the point of the class. Calling base.Insert in the catch would still bypass the lock. So I want to log under ".Insert" and rethrow, letting the caller decide. Separately, IList.Add returns Count - 1 after Add, but another thread can insert or append between those two steps. Because the list holds no duplicates, IndexOf((T)obj) finds the element wherever it has moved. It is still only a snapshot, but it names the right element.

A test should shorten the static lock timeout on Lock, hold a writer lock from another thread, and assert that Insert throws ApplicationException and the list stays empty. It must restore the timeout to -1 afterwards.